Two keypad handlers, the one that writes an edited parameter and the Enter-button handler, declare their locals at the top of a block, far from where they are used. They also use vague names like `num` and `text`, and `num` is initialised to 0 only to be overwritten. This makes the parameter-write and display logic harder to follow and easier to break when editing. I want these locals declared where they are first assigned, with names that say what they hold. Nothing the user sees, nothing sent to the drive, and no locking may change.

In the parameter-write path, when the entry is writable (`Attribute & 8` is zero), the code converts `box.Text` to a double and scales it by 10 raised to the decimal count from bits 8–9 of `Attribute`. It casts the result to `ushort` and stores it in `num`. It then builds the address from the group and parameter indices and sets `Global.keypad_Parameter_Value`. Next it takes `Global.keypad_Parameter_WRLocker` through `Monitor.Enter` with a `lockTaken` flag, and on the success path copies `num` into `DataContent`. The locals `lockTaken` and `key` are declared one level out, at the top of the outer `else`. `num` is declared inside the writable branch but set to 0 and not assigned for real until after the signed-value check. In `kp_enter_btn_Click`, `text` sits at the top of the method but is only filled and read in the branch that formats the current value with `n_digit_show` and puts it into one of the three value boxes.

There is no functional bug here. The problem is readability. The early declarations suggest the variables are shared across branches when they are not. The dummy `= 0` hides that the value comes only from the scaled conversion. `num` and `text` say nothing about their contents. I plan to declare each local at its first real assignment: `value` for the scaled parameter, `value_text` for the formatted string, and `lockTaken` and `key` right before the `try` that uses them. Putting them next to the `Monitor.Enter` call also keeps the standard lock-and-release pattern visible in one place.

I could instead leave the declarations where they are and only rename them. That keeps the misleading scope and the dead initialiser, though. A larger restructuring, such as pulling the write into a helper, would touch the lock and error handling, and I don't want to risk that in a cleanup.

Before narrowing the scopes, I need to confirm some things. Nothing else in the outer `else`, including the branch taken when `Attribute & 8` is set, may read `lockTaken` or `key`. The signed-value block under `Attribute & 0x80`, which runs before the new declaration, must not touch `num`. That probably holds, since its comment says it works on `DataContent`, but the compiler will catch it if not. In `kp_enter_btn_Click`, the other `menu_status` branches must not use `text`. The `ushort` cast, the scaling expression and the point where `value` lands in `DataContent` stay exactly as they are. Negative and fractional input therefore wraps and truncates the same way as today.

Since behaviour should not change, a test should check two paths. First, entering a value such as "12.5" for a parameter with one decimal place still sets `Global.keypad_Parameter_Value` to 125 and, on success, updates `DataContent` to the same number. Second, pressing Enter still shows the formatted current value in the box that matches `row_index` (0, 1 or 2) and moves focus there. A quick check that the write lock is still taken and released on both success and failure would cover the moved declarations.